The cyclist dashboard still reaches the loaded career through the old `RaceData.gor` alias and terse accessors like `noc()` and `nni()`. The rest of the project is settling on one way in, `RaceData.Current`, with readable accessor names, and the alias is on its way out. The dashboard should read riders and the player's team through that same entry point. Then it keeps working once the alias is gone, and it reads like the surrounding code. Every list, count, label and the staff grid must show exactly what it shows today.

The dashboard builds two rider lists from `RaceData.gor.noc()`. The first keeps riders that have an `nre()` value, have no `nwn()` value and whose `nqt().pnc()` is not `oe.soa.sok`. It orders them by `nre()` descending, then by a tiebreak: `nwm()` if that is nonzero, otherwise `nex()/nss()` guarded against zero. The second skips rows with an empty `nxs()` and keeps at most 30, highest `nwm()` first. Separately, the upper-right label, the lower-right label and the staff grid all read the player's team through `RaceData.gor.nni()`. Since `gor` is the same object as `RaceData.Current` and is being dropped, these references have to move or the file stops compiling.

I'm keeping the fix to pointing each call at `RaceData.Current` with the readable accessors: `GetCyclists()` for the riders and `GetPlayerTeam()` for the team. I considered keeping a local alias or going through `GetCyclistsById().Values` as another caller does. `GetCyclists()` is the intended way to say "all riders", though, and it returns the same `_cyclists.Values`. The filters, orderings, tiebreak and `Take(30)` stay untouched, so the logic doesn't drift.

One subtlety: `OrderByDescending` is stable. Riders tied on `nwm()` keep their enumeration order, and that decides who makes the top 30. I should confirm that `noc()` enumerated the same dictionary in the same order, which is probably true. If it didn't, the cut at 30 could change.

A test should check that, for a loaded career, the dashboard's rider lists, the label counts and the staff rows come out identical to before. That check needs a case where riders tie on `nwm()` around the 30th place. The loader test already checks that the loaded game is the same object as `RaceData.Current`.